When a special event dialogue part ends or is disabled, it stays subscribed to SpecialEvent.OnEndCurrentPart. Later part endings can then reach a dead or finished part. Ending or disabling a part should fully unsubscribe it, and teardown should not fail when the dialogue manager is already gone.

Right now OnEnable subscribes NextScene to SpecialEvent.OnEndCurrentPart. RemoveListeners only unhooks the DialogueSystemEvents conversation listeners from DialogueManager.Instance, so the static event keeps a reference to this component after the part is done. There is also no OnDisable hook at all. I want RemoveListeners to unsubscribe NextScene as well, and an OnDisable to call it. Putting the unsubscribe inside RemoveListeners means every path that ends the part cleans up the static event.

OnDisable should only do this in play mode. The comment I plan to write says edit mode adds no listeners and that OnEnable adds them again. During teardown the DialogueManager can be destroyed before this component. I will therefore unsubscribe the static event first and then return early when DialogueManager.HasInstance is false, before touching Instance. The existing dialogue test that runs back to Workday should also assert that SpecialEvent.OnEndCurrentPart is null afterwards.